The test class covering aligned-length solving under Kangaroo blending has a name, ConstraintsUIMend53Tests, that ties it to an issue number rather than to the behaviour it checks. It should be renamed after what it tests, so readers and test runners can see what failed.

Right now the class is ConstraintsUIMend53Tests. Its summary says it holds mends of issue 53 in part 043, and its static constructor forces the ConstraintsUITests class constructor to run through RuntimeHelpers.RunClassConstructor, so the plug-in's Kangaroo callbacks are registered first. The test it holds, AlignedLengthAcrossTheAlignmentSolvesInAFewBlendSteps, is about an aligned length solving in a few blend steps. The issue-number name says nothing about that, so I'm renaming the class to AlignedLengthSolveTests. I'm keeping it as its own class instead of folding the test into ConstraintsUITests, because the existing hook already shares that class's setup cleanly.

A static constructor has to carry its class's name, so it gets renamed along with the class. The RunClassConstructor call and the assembly-level DisableTestParallelization attribute stay as they are. The summary comment still points at issue 53; I may leave it or reword it. Anything outside this file that names the old class, such as test filters or run scripts, probably needs updating too, and I still need to check for that. No test logic changes, so the existing test should pass as before under its new class name.